Creating a project is still wired up by the web routines component, so it only knows web projects. Now that mobile projects exist as a separate project type, "Add New Project" in the solution explorer should work the same way for any registered type.

Today the web routines component registers IProjectCreator as CreateProjectRoutine, next to the file creator and the listeners. Core now has its own IProjectCreator contract under Core.Contract.Internal.Services. The solution explorer component takes that contract in Initialize and runs its AddNewProject command with it. The web and mobile project types each register their manager and presenter pair with the project registry. If the web routines keep their registration, a second, web-only creator competes with the core one. Which one wins would then depend on load order, so I drop that registration rather than try to keep both. The Web.Models using probably served only that routine, and the compiler will confirm whether it can go.

I still need to check where the core IProjectCreator gets registered. I also need to see whether CreateProjectRoutine has other callers or can be deleted. The migration code now aliases IProjectCreator to the core contract, so it should resolve the same service. A test should resolve IProjectCreator with both the web and mobile components loaded and get the single core implementation. Adding a new mobile project through the solution explorer command should also succeed.